The "Add New Source" button's click handler is still named for servers, while the button and the rest of the source-records form say "source". The naming mismatch makes the code harder to follow. The handler's name should match its button, and the button's behaviour must not change.

In this form the button is addNewSourceButton, captioned "Add New Source". Its Click event is wired to addNewServerButton_Click, which reads like a leftover from when these records were called servers. The handler validates every field before anything is added. That behaviour is correct. Only the name drifts from the control it serves. Related forms are getting the same cleanup: the list form's EditSelectedServerForm_RemoveSelected becomes EditSelectedSourceForm_RemoveSelected, and the folder dialog's svnBtn becomes saveButton. So I'm renaming this handler to addNewSourceButton_Click to follow the usual control_Event pattern.

The rename has to cover the method declaration and the Click subscription in the initialization code together. If only one side changes, the build breaks. The method is private, so it's probably not referenced anywhere else, but I'll search the project to be sure. Behaviour stays the same. A check should confirm the form compiles and that clicking the button still runs the validation and adds a source.